When a battle win levels the player up, the follow-up refresh asks the server for the wrong kind of data, so the player's energy and experience can stay out of date. After a level-up, current energy, maximum energy and experience should be fetched fresh so the UI shows correct values.

In the win panel's level-up path, the code builds a list of ids and passes it to PlayerAttributeData.RequestPlayerAttributeData. That request expects player attribute ids, but the list holds HeroAttributeType values cast to int: ATTACK, MAGIC and HP. Those are hero stat ids from another enum. As player attribute ids they probably mean something unrelated, or nothing. The hero enum is also being reworked alongside, with members such as Power and CurHp, so those member names need checking anyway. A level-up most likely changes the player's energy cap and current energy, and it changes experience, so those are the values that go stale.

I'll request PlayerAttributeType.CurrentEnergy, MaxEnergy and Experience instead. Level itself probably arrives through config.newPlayerLevel, which the panel already uses for upgradeRole, so I won't add it here without checking. A test should pin down that a level-up win sends exactly these three player attribute ids, and that the energy and experience on screen update afterwards.